The password-change model's PreExecute and Execute return tuples with element names that probably don't match the contract these members implement. That mismatch can fail the build or raise warnings. The signatures should line up with that contract so the project builds cleanly.

Both PreExecute and Execute currently return a (bool success, string errorMessage) tuple. PreExecute rejects a NewPassword shorter than 8 characters and returns (true, null) when the checks pass. My guess is that these methods implement a shared interface that declares the tuple without element names. C# treats differing tuple element names between an interface member and its implementation as a mismatch. The neighbouring discovery-settings wrapper is also being brought in line with its interfaces in the same effort, with its namespace and tuple names adjusted. The simplest fix is to make these signatures unnamed to match. Renaming the interface's elements instead would spread the change to every other implementer.

Only the signatures change. The password validation and the profile filtering in Execute stay as they are. Dropping the names can break any caller that reads .success or .errorMessage on the result, so I still need to check the call sites. Callers that deconstruct the tuple or use Item1/Item2 are unaffected. A test should check that a short password yields false with the length message. It should also check that valid input yields (true, null) when called through the interface.